The effect settings dialog silently rounds the delay and duration to whole milliseconds when OK is pressed, so a value such as 12.5 comes back as 12. The fraction the field accepts should be kept exactly as the user entered it.

When the dialog returns OK, the handler currently converts edDelayMilliseconds.EditValue and edDurationMilliseconds.EditValue with Convert.ToInt32 and casts the result back to double. ToInt32 rounds to the nearest integer, and halves go to the even neighbour, so 12.5 becomes 12 and 13.5 becomes 14. Its comment even points this out. The editors accept a three-decimal fraction, so whatever the user types past the decimal point is thrown away. es.Delay and es.Duration are already doubles, so the integer step does nothing useful.

I'll switch both to Convert.ToDouble and leave the rest of the field assignments alone. I'll also update the comment so it says the fraction is kept. I still need to check whether anything that reads Delay or Duration assumes whole numbers. A test should enter 12.5 and 13.5 in both fields and check that the effect stores exactly those values, and that whole numbers come through unchanged.